The "find all in project" and "replace all in project" commands check their enabled state without making sure a controller exists. When no controller is present, evaluating whether they can run throws a null reference error. Instead, both commands should simply report disabled.

Today Cmd_FindAllInProject_CanExecute and Cmd_ReplaceAllInProject_CanExecute set CanExecute from three things: that the parameter casts to FindAndReplaceManager.SearchParams, that Controller.IsSynchronized is true, and that sp.IsValid holds. Controller itself is never checked. If the command system queries these enablers while Controller is null, they throw instead of answering false. A doc comment on the find handler already notes that this differs from the other enablers in this file, so those are probably the pattern to follow.

The fix is to put a Controller != null test before IsSynchronized in both conditions. Short-circuit evaluation keeps IsSynchronized from being read when there is no controller. ContinueRouting stays false. The comment about the missing check becomes out of date, so I delete it. A test should raise CanExecute with a valid SearchParams while Controller is null and expect false with no exception. It should also confirm that a synchronized controller with valid params still enables both commands.